On several of the multi-public-expense certificate and form printouts, an amount whose last digit is 0 prints with the ones box left blank. A total of 100, for example, comes out as "1 0" followed by an empty box, which misstates the figure on a document that is submitted for billing. The ones digit must always be printed, including when it is zero. Blanking should apply only to leading positions, as it does now. The same correction is needed on every affected form so that all printouts agree.

Each digit of the amount in DataGridView2's Cells(5) goes into its own box, and the ones digit goes in column 86. In the longer branch (columns 77 to 86 filled from Mid positions 3, 4, 5 and Right) and in the three-digit branch, column 86 is written through an IIf. That IIf compares Right(value, 1) to 0 and writes "" when they match. This is the leading-zero rule, which makes sense for column 80 in the three-digit case. Here it has been applied to the trailing digit, where a zero is significant, so any amount ending in 0 loses its last digit on paper.

The fix is to write Right(value, 1) into column 86 without any condition. The IIf on Left for column 80 stays as it is, because suppressing a leading zero there is intended. I'm not building a shared digit-splitting helper in this pass. The pattern is copied across many report modules: 提供証明書3, 4, 5 and 18, 様式第二の二, 様式第八 and 様式第五の二. A one-line correction in each is easier to check. Each of those modules needs the same edit in both of its branches. The four-, five-, two- and one-digit branches probably contain similar IIf checks on their final box, so I still need to look at them.

A test should print amounts such as 100, 120 and a six-digit value ending in 0, and confirm that the last box shows "0". Amounts ending in a nonzero digit should print exactly as before. In the three-digit case, column 80 should still be blank whenever the leading character is "0".